When no exchange-rate file is present and it cannot be fetched from the web, the exchange-rate list loader returns nothing. Every caller then has to guard against that itself. The loader should always hand back a usable, possibly empty, rates table with the Name, Symbol and Value columns.

Right now LoadExchangeRateList builds the "Rates" DataTable only inside the File.Exists branch. It fills the table from the semicolon-separated file, splitting each entry on commas and skipping the first entry. If the file is missing, which happens when GetExchangeRatesFromWeb fails, it returns null. The currency form compensates by checking for null and building its own table with the same three columns. Its loop over rates also checks for null. That duplicates the schema in two places, and any future caller could forget the check.

I'll create the table and its three columns before the file check, fill it only when the file exists, and return it unconditionally. Then the form can drop its fallback and the null test in the cboCurrency loop. A test should pin down that with no rates file and no web access the result is non-null, has zero rows and has the three columns. The currency combo box should then simply be empty.